Accent-insensitive search should treat the diaeresis like any other accent, so that searching "verguenza" finds "vergüenza" in "me da vergüenza". Spanish learners often type without ü, and today that kind of match is not pinned down by any test, so it could silently fail.

The existing test for StringHelpers.IndexOf with FindOptions.IgnoreAccents covers only "nino" against "el niño", a tilde case. Nothing checks the diaeresis. I still need to look at how IgnoreAccents folds characters. If it works from a hand-written map, ü is probably missing from it. If it uses Unicode decomposition, ü should already fold to u. Either way I want the ü case to behave like ñ and é, and the fix belongs in the shared folding, not in a special case for one letter.

The test should check the returned index, not just whether a match exists. "me da " is six characters, so the match must come back at 6. That confirms the reported position still lines up with the original accented text. The other cases stay as they are: MatchCase still rejects "Niño", and MatchWholeWord still rejects "cas" inside "casa". Those guard against the folding change weakening the other options.